The data table name list returns names that don't match the tables. For the master job file, sp_getDataTableNames yields "JCM_JOB MASTER_MASTER_JOB": it contains a space and comes from the file's description text. The other system procedures in the same test take the Jobs name instead. A caller can't take a name from the list and pass it back to sp_getFieldDefinitions or sp_getPrimaryKeys. Table names should come from the physical data file name, so they are stable and consistent across every procedure. This should hold for control files such as CTL_TS_SECTIONS and CTL_TS_COMPANY and for secondary files such as JCM_JOBS_EXTRA.

The file-list setup code builds RootName from three columns: APP_ABBR, then FILE_TYPE, an underscore, FILE_DESCRIPTION and a trailing underscore, all uppercased. The description is human text with spaces, so the root name ends up like "JCM_JOB MASTER_MASTER_JOB". The current test even asserts that odd string. Meanwhile the test's other calls, sp_getFieldDefinitions, sp_getPrimaryKeys and sp_getDefaultValues, are all given the Jobs name. Jobs is probably "JCM_JOBS_MASTER_JOB", which is what the formatted-text tests elsewhere use. So the listed name and the name the procedures accept disagree.

The FILENAME column already identifies the file uniquely. I'll take the part after the last backslash, then use the extension without its dot, an underscore, the name without extension and a trailing underscore, all uppercased. That needs System.IO for Path.GetExtension and Path.GetFileNameWithoutExtension. I could instead strip spaces from the description, but descriptions are free text. They can change or collide, and they don't reliably match the identifiers callers use. The file name is what the data actually lives in.

Edge cases: a FILENAME with no extension would give a root starting with an underscore. A path with forward slashes wouldn't be trimmed by the backslash search, though GetFileNameWithoutExtension would still strip the directory for the base part. I should check that the stored FILENAME values are backslash paths with extensions. I'll keep the existing uppercasing so lookups stay case-insensitive in practice.

The test should assert that sp_getDataTableNames contains Jobs itself. It should also check other files that go through the same naming. JCM_JOBS_EXTRA should report primary keys XJOB,EXTRA. CTL_TS_SECTIONS should report the schema columns FLDCODE,SECTION,CSLEN,CNDESC and a CSLEN default of "0". Opening CTL_TS_COMPANY with CommandType.TableDirect should expose a COMPANY column in its schema table. Together these pin down that control and secondary files resolve by their file-derived names, not only the master job file.